The FaxMan control's dispatch interface, _DFaxMan, lists methods such as AboutBox but not the control's own properties. Callers who work through the interface cannot reach the fax being sent (number, name, files, resolution, retries and the rest), the log view (LogIndex, LogQuery, LogSelectedRow), the server option or the grid font. They also cannot reach the indexed column widths. The fax and log methods read these properties, so without them the interface is only partly usable. Please expose every property the control publishes under its correct dispatch IDs, with getters and setters, so they are bound by DispId.

Right now the _DFaxMan interface ends with AboutBox at DispId -552, and what comes before it is methods. The control's own properties are not on the interface, even though the control dispatches them at DispIds 1 through 39. The fax and log methods depend on state held in those properties. A caller who gets the control as _DFaxMan can invoke those methods but cannot set the fax number, files or resolution first. Work is also going on to let a caller hand in the control directly through AxFaxMan.AttachControl, for hosts where no COM runtime creates it. In that path the typed interface is the only surface available, so the gap has to be closed here.

I am adding each property as a get/set member with an explicit DispId, following the numbering the control uses: FaxComments at 1 up to ServerOptionSetting at 39. The types matter because dispatch marshalling goes through them. The counts, retries, priority, queue, port and Action are short. FaxLogID, LogIndex, LogSelectedRow and LogEntries are int. FaxResolution and Log use the existing enumRes and enumLog enums. The font flags are bool and FontSize is float. Font goes at the standard DispId -512 as stdole.StdFont.

ColWidth is the awkward case because it is a parameterized property, and C# cannot declare an indexed property on an interface in the usual way. I could leave it off, but callers do need column widths. So I am declaring it as a get_ColWidth and set_ColWidth pair that share DispId 49. The getter takes a short index and returns short; the setter takes the index and the value. This matches how interop assemblies usually expose indexed dispatch properties. Whether the runtime routes the two accessors correctly by invoke kind is something I still need to confirm.

Other places must match. The generated FaxManClass declares these same members as extern virtual with InternalCall, and its DispIds and types have to agree with the interface. The new FaxMan coclass interface inherits _DFaxMan, so it picks up the properties automatically. The AxFaxMan wrapper's property accessors probably call into the interface and still need checking. A test should create the control, then for each DispId set a value through the interface and read it back. It should confirm the enum-typed properties round-trip their values, that ColWidth reads a column's width after it is set, and that Font and the separate Font* properties are reachable at their own DispIds.